NPC scripts check quest and collectable state against names that do not agree. For a quest the player has not met yet, AURA and ILLY test against NULL, BONNIE tests NULL, BETH tests NOT_STARTED and GWENVERE tests UNREACHABLE. For an item not yet picked up, the names used are NULL, Null, NOT_COLLECTED or NOTCOLLECTED. Every NPC should use one agreed name for "quest not begun" and one for "item not collected". That way the meet and dating-advice events fire the same way everywhere, and the scripts line up with the save data's definitions.

In AURA, the meet branch calls MEET() when Quests[ID] equals SaveSystem.Quest.NULL. The INK dating-advice event and its EventCheck path both test DATING_ADVICE[(int)GameMaster.DatingAdvice.INK_ROUTE] against SaveSystem.COLLECTABLE.NULL. The other NPCs express the same ideas with different members. That is confusing, and if the SaveSystem enums are being tidied to one name per state, it probably stops the project from compiling.

I am settling on Quest.INACTIVE for "not yet begun" and COLLECTABLE.UNCOLLECTED for "not picked up", and using them in every NPC script. I am not adding aliases to the enums. Aliases would keep several names for one state, and that is the inconsistency I want to remove. In AURA the change is purely a rename. The spontaneous event still sets E_STATE to EVENTED and marks INK_ROUTE COLLECTED. The EventCheck default branch still returns true under the same STAGE1 condition.

One thing needs a look. The old names may not all have held the same underlying value. If the save data is stored as integers, existing saves should still map "not begun" and "not collected" onto the new members, so I need to check the enum values in SaveSystem. I also need to update the NPCs not covered here and search for leftover uses of the old names. A test should cover two cases. A fresh save makes AURA call MEET(). With the INK quest at STAGE1 and INK_ROUTE uncollected, the event fires once and then reports false.